The options test sets the BGM slider by assigning directly to `config.Slider_BGM.value`. A real player can't do that. We want the test to drive the BGM volume slider through the host's input path, the way a user enters a value. That way the test covers the UI wiring, not just the config object.

Right now the BGM volume step in the options test reaches into the config object and writes `Slider_BGM.value = 0.3f`. Then it clicks `Config_BGM_Volume` and asserts that storage and the main BGM channel both hold 0.3. Because the slider is poked directly, the test never finds the slider by its on-screen path. It also never goes through any input handling, so a broken lookup or a mis-parented slider would still pass. I want the step to go through `Host`, like the click that follows it, so the control is addressed by its hierarchy path `GameOption(Clone)/Slider_BGM`.

The host has no way to set a slider value from text yet, so I'll give `Host.TypeText` that ability. Probably it will parse "0.3" and assign the slider value, so the result matches the old float. Parsing should not depend on locale. The existing asserts already pin the outcome: storage `SET_BGM_VOLUME` and the channel volume both equal 0.3f.